The Windows interop structs used by Module and the audio drivers (wave format, wave header, wave handles, security attributes, input caps) are public, so they leak into the assembly's public surface. They are internal plumbing and should not be visible to consumers of the library.

Right now tWAVEFORMATEX, wavehdr_tag, HWAVEIN__, HWAVEOUT__, _SECURITY_ATTRIBUTES and tagWAVEINCAPSA are all declared public. The file's own comment says they are just the Windows structs that Module and the drivers use, carrying only the fields the code reads or sets. So they are partial mirrors and not a complete API that outside callers should rely on. Exposing them invites misuse and ties the library to their layout. I'll narrow each one to internal. The struct layout attributes and field visibility stay as they are, so marshalling behaves the same.

The risk is accessibility consistency. If any public type or public member, such as a public method on Module or a driver, takes or returns one of these structs, the compiler will reject it as less accessible. That still needs a check across the project. Where it happens, the member has to become internal too, or the struct stays public. The same goes for other assemblies or tests that reference these types; they would need InternalsVisibleTo. A build is the real test here, plus confirming that the audio paths still marshal correctly.